Feeder scans misbehave in two ways. First, if the NAPS2.Wia transfer fails partway through a stack, for example on a jammed or unreadable sheet, the pages it already saved are treated as a failure. The scan then starts over with the batch strategy, which rescans and may overwrite those files. Second, some drivers hand over only one page per batch transfer, and today the scan stops after that first sheet, leaving the rest of the stack in the feeder. Pages that are already saved should be kept, and a feeder scan should always go on through the remaining sheets.

ScanFeeder tries three strategies in order: TryScanFeederWithNaps2Wia, then TryScanFeederBatch, then a single-page loop that counts pageNumber from 1 up to MaxFeederPages. The NAPS2 path already returns pageScanned when it finishes normally, so an empty feeder falls through to the next strategy. Both catch blocks, however, return false no matter what was written to disk. A WiaException or any other exception after two good sheets therefore sends ScanFeeder on to the batch transfer, which starts again at page 1. The fix is to return pageScanned from the catch blocks as well, so any saved page counts as success and stops the fallback.

The batch path has the opposite problem. It asks for a TIFF, and SaveImageFile splits it into frames starting at index 1. It treats any savedCount above zero as success. A driver that delivers one sheet per transfer yields exactly one frame, and ScanFeeder returns with the rest of the stack unscanned. I considered looping the batch transfer itself, but the single-page loop already does per-sheet transfers, so handing off to it is simpler. TryScanFeederBatch should report success only when more than one frame came back. It also needs to tell the caller how many pages it saved, so I'm adding a ref parameter that is set right after SaveImageFile. The single-page loop then starts at batchPages + 1 and does not overwrite the batch's page 1. Because iError is derived from pageNumber, its codes shift to match.

Edge cases: if the batch throws before saving, pagesSaved stays 0 and the loop starts at 1 as before. If it saves zero frames, the behaviour is also unchanged. If it saves two or more, the scan returns as it does now. I still need to check that ConfigureFeederSinglePage and the later feeder setup cope with a device on which one transfer has already run, and that MaxFeederPages still bounds the total page count sensibly when the loop starts past 1.

Tests should cover both cases. One test makes page 3 of a four-page stack unreadable under NAPS2, then checks that _001 and _002 exist and that the log has no "Batch feeder transfer started.". The other forces the automation batch path on a three-page stack by invoking ScanFeeder through reflection, and asserts that _001 to _003 all exist.